The JavaArray wrapper has two faults in its constructor and its Length property. Creating an array of Java objects, meaning one whose element type is a class name, tries to record that class name on an identity that does not exist yet. Length adds the dimension lengths instead of multiplying them, so a 3 by 4 array reports 7 rather than 12. Exceptions thrown during creation also lose their Java class name. Object arrays should be creatable, Length should be correct, and creation exceptions should keep their class name.

In the constructor, when `_ElementType` is `Message.ArrayTypes.REFID`, the code writes `elementType` into `Identity.ObjRef.TypeInfo.TypeName`. That happens before `Identity` is assigned further down. The comment even admits it depends on an identity already being present, which won't hold for a new array. It probably fails on the null identity, or at best writes to a stale object. The right moment is after the response arrives, when I build the `JavaObjRef` from the returned refid. There I can attach a `new JavaTypeInfo(elementType)` before wrapping it in `JavaIdentity`. This matters now because the argument marshalling code reads `Identity.ObjRef.TypeInfo.TypeName` from a JavaArray to name the element class when an object array is passed along. So TypeInfo must really be set for REFID arrays. Primitive arrays can leave it as it is.

The exception path wraps only the refid. The other creation and invoke paths are getting the class name from `Exception.ClassName.Name` attached as TypeInfo. I'll do the same here so `JavaExceptionClass` works, for example to report a ClassNotFoundException.

Length starts at 0 and sums `_Lengths`, which is plainly wrong. It should start at 1 and multiply, and the doc comment needs fixing too. A one-dimensional array gives the same answer either way. A test should create a 2 by 3 int array and expect Length 6, with GetLength and Rank unchanged. It should also create an object array and pass it as an argument, and check that failing to create an unknown class reports the right exception class.